Some packet decoders use local variable names that misdescribe the values they hold. The position sensor's main angle is stored in a variable called "gradient", and the system delay's on/off byte uses a capitalized "OnOff" name. This makes the parsing harder to read and review. The names should match the decoded quantities, with no change in behaviour.

In the position sensor branch, the code reads a signed word from the packet data and divides it by 10, since the comment says the main angle arrives in signed tenths of a degree. The result sits in a local called gradient, which suggests a slope rather than an angle. A reader checking it against the comment has to map one name to the other. I'll rename it mainAngle to match the comment and what PositionSensor receives. In the SystemDelay readback branch, the on/off byte from pkg.Data[2] is held in OnOff. That is PascalCase, which clashes with the camelCase locals around it, such as delay, so it becomes onOff.

These are local-only renames, so the arithmetic, the constructor arguments and the fallback branches stay exactly as they are. I'm doing the same cleanup in the operating-time decoder, where a vague temp becomes operatingTime. Existing decoding tests should pass unchanged. Any test worth adding would pin down values like 0xFF9C decoding to -10.0, but that's not needed for this change.